The watch-list loading code is hard to read. Its loop variable is called currentWatchSet, but it holds a single watch entry, not a set. The count check wraps an integer in a needless conversion. Rename and simplify these so the code says what it means, without changing what the list shows.

Right now the loader does two things. It returns early if SessionLifetimeStuff.CurrentWatchSet is null or its Count is zero or less. Otherwise it adds one DescriptionTextListDataItem per WatchSetEntity. Each item takes the remote path as Text, the local path as DescriptionText, the OID as Value and CyrivikFolderID as Tag. The guard calls Convert.ToInt32 on Count. Count is probably already an int, so the call adds nothing, and I will drop it and compare Count directly. I should confirm the collection type exposes an integer Count; otherwise the comparison will not compile. The loop variable is named currentWatchSet, which reads like the whole collection even though it is one entity. Renaming it to watchEntity makes the four property assignments clear at a glance.

This is part of a wider naming cleanup across related files, including other vague locals and the misspelled dataset helper. Nothing here changes behaviour. The same four fields are mapped in the same order, so saving can still rebuild entries from Text, DescriptionText, Value and Tag. A test would load a watch set of known entries and check that each list item carries the matching fields. It would also check that a null or empty set adds nothing.